The menu item list providers in the ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0701_NMS8x namespace refer to the CoDIA extension framework types as CoDIA.Extension.... Inside a namespace that itself contains a CoDIA segment, those names can bind to our own ZenbeFen.Components.CoDIA namespace instead of the external framework. The result is build errors, or at least code that breaks as soon as our namespace grows. These references should always reach the external framework, so the Modbus selector, config, GP values and digital I/O menu pages keep building. The pages should list the same parameters in the same order as today.

Each provider here, including the two discrete selector lists for the first and second Modbus interface, implements IEDDMenuItemsListProvider. Each one returns a MenuListItem array built from ParameterMenuListItem entries named by string. All of these type names are written as CoDIA.Extension.Frameworks... or CoDIA.Extension.EDDDataTypes.ListItem.... They are partly qualified, not rooted at the global namespace. The _1 list names CIF_Discrete1Selector_1 through CIF_Discrete8Selector_1, and the _2 list names the same eight with the _2 suffix.

The cause lies in how C# looks up names. The code sits inside ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0701_NMS8x. When the compiler meets the leading CoDIA, it searches the enclosing namespaces from the inside out. ZenbeFen.Components contains a member called CoDIA, so the lookup stops there. The compiler then looks for Extension under ZenbeFen.Components.CoDIA, not under the external root CoDIA namespace where the framework lives. Our own namespace probably has no Extension member, so these references fail to resolve. Where they do resolve, it is only by luck, and adding anything named Extension under our CoDIA namespace would quietly change their meaning.

I plan to prefix every such reference with global::. That applies to the interface in the class declaration, the return type of GetList, the local variable and array type, and each ParameterMenuListItem construction. I considered two other routes. The first is a using directive or alias. A using placed inside the namespace hits the same lookup problem unless it is rooted with global:: itself, and one placed at file level adds a second style to files that otherwise spell every name out in full. The second route is renaming our CoDIA namespace segment. That would reach far beyond these providers and touch every consumer. Rooting each name is local, mechanical and keeps the fully spelled-out style of these files.

Nothing about behaviour should move. The parameter strings, their order, the class names and the internal visibility all stay as they are. The comments in these files stress that array order is page order and that the _1 and _2 lists must stay in step entry for entry. Because of that, I will touch only the type prefixes and leave the string literals alone. The names are plain strings the compiler does not check, so an accidental edit to one would only show up at run time.

The same problem affects every provider in this namespace, not just this file. The CIModbus config lists, the GP values lists and the digital D12 list need the identical treatment, and probably more provider files as well. I still need to search the whole ZenbeFen.Components.CoDIA tree for any remaining unrooted CoDIA. references. That includes attribute usages such as the CustomMenuItemsListEntry attribute one of the comments mentions, and any using directives, since a single leftover reference would keep the build broken.

The first check is that the project compiles cleanly. Beyond that, a test should call GetList on both discrete selector providers. For the _1 provider it should assert exactly eight ParameterMenuListItem entries, named CIF_Discrete1Selector_1 through CIF_Discrete8Selector_1 in that order. For the _2 provider it should assert the same eight names and order with the _2 suffix. Similar assertions on the other changed providers would pin down that only the qualification changed and the page contents did not.